Under Mono the application fails as soon as FileHelper is first used. Its temp-folder setup assumes Windows always supplies a system directory, and Mono does not. Temp files should still go to a fixed folder at a drive root so the app runs on Mono, while Windows behaviour stays the same.

The static constructor of FileHelper builds TempPath from Path.GetPathRoot(Environment.SystemDirectory), adding "CyriVik3" and "Temp". On Windows that gives something like C:\CyriVik3\Temp. Under Mono, Environment.SystemDirectory is probably empty. GetPathRoot of an empty string then either throws or gives nothing usable. An exception in a static constructor becomes a TypeInitializationException, and that makes every FileHelper member unusable. I could hardcode a root such as "/" or branch on the platform. A neater fix is to fall back to Path.GetTempPath() only when SystemDirectory is null or empty, and take the root of that path. This keeps Windows unchanged and gives a sensible drive root elsewhere.

On Linux the root comes out as "/", so TempPath becomes /CyriVik3/Temp. That folder is probably not writable without extra rights, so the code that creates and writes it still needs a look. The static constructor's summary should say how Mono is handled. The same Mono work also keeps WPF keyboard calls out of the common key path in the main window. A test should check that TempPath ends in CyriVik3/Temp and is rooted at the root of the system directory when there is one, and at the temp folder's root when there is not.